The color-blending method in ColorBlendWithFlagCounter is hard to read. Every pass over a component array first copies the field into a local variable with nearly the same name and then loops over that copy, and the flag ratio is divided by a count with a cast that does nothing. This noise hides the real logic: compute the share of set flags, then tint each kind of renderer. I want the method tidied so each loop reads directly over its field, with no change at all to the colors produced or to which components are touched.

The method counts how many of the `_observedFlags` are set and divides by `_observedFlags.Count` to get `setFlagRatio`, falling back to 0 when there are no flags. It lerps between `_fromColor` and `_toColor` with that ratio. It filters `_meshFilters` down to those without a tk2d sprite or TextMeshPro and with vertex colors. Then, unless `_onlyBlendMaterial` is set, it walks sprites, sprite renderers, meshes, text meshes, TextMeshPro objects, UI texts and images, applying `RestrictColorChange`. In the material-only branch it sets `_ColorMult` on each tk2d sprite's material. The logic is fine. The trouble is the form: eight times over, an array field is assigned to a local such as `spriteRenderers` or `meshFilters` and the loop runs over that local. The ratio division also carries an explicit `(float)` cast.

The cast does nothing. `setFlagRatio` is already a float, so dividing it by an int count promotes the int to float anyway, and dropping the cast gives the same value. The `Count != 0` guard stays, so the zero case still yields 0 and never divides by zero.

Removing the local copies also keeps behavior. A foreach over an array evaluates the array expression once at the start, so iterating `_meshFilters` directly is the same as iterating a copy of the reference. This matters most for `_meshFilters`, which is reassigned by the `Where(...).ToArray()` filter just before the loops. That reassignment happens before any loop, so each loop reads the filtered array either way. Nothing inside the loop bodies reassigns the fields. One side effect is that the duplicate `tk2dBaseSprites` local, which appears in both branches, goes away along with the rest.

I could go further and fold the repeated loops into a helper that takes a getter and setter per component type. I am not doing that. The component types don't share a color interface: UI `Text` and `Image` go through `canvasRenderer`, meshes write `colors32`, and tk2d material mode writes a shader property. A generic helper would add delegates and allocations in code that may run whenever a flag changes, and it would make the method less readable, not more. Keeping the loops explicit and just dropping the redundant aliases is the smallest readable step. Nothing outside this method needs to change.

There is no behavior change to pin down, so a test only has to confirm equivalence. With a mix of set and unset flags, the blended color on each component type should match what it was before. With no observed flags the ratio must still be 0, giving `_fromColor`. With `_onlyBlendMaterial` on, only the `_ColorMult` material property should change.